Clearing a stage never earns any stars. The clear screen only shows whatever "starscore" value happens to be stored, and the stage picker's star grid never reflects how well a stage was actually cleared. Stars should be awarded from the time left when the stage is cleared. The clear screen should show that run's stars across its five star sprites. The picker should keep showing each stage's best result, so a slower replay does not wipe out a better earlier clear.

Right now the clear screen's star sprites are driven by "starscore", but nothing sets that value when a stage is cleared. The clear-screen test seeds "starscore" to 50 by hand and then checks only four star sprites. The clear itself happens in panel: when check_correct passes, it sets GameData.gamestate to CLEAR and activates ClearScreen. That is where the score has to be recorded, before the screen is switched on, so the screen reads the fresh value. I am putting the calculation in GameData, next to the other score bookkeeping, and calling it from that branch.

The score is 10 for each tenth of maxTime that is left or begun: (getRemainTime() * 10 + maxTime - 1) / maxTime * 10. That rounds up to a whole tenth and lands on a 0–100 scale, so 20 maps to a full star and 10 to a half star. No remaining time gives zero. I keep two values. "starscore" always holds the latest run, because the clear screen shows the run just played. A per-stage best goes under "starscore" plus the level, a dash, and the stage's position on its grid, which is getTargetStage() minus (getCurLevel() - 1) * 30. The best is written only when the new score beats it, so replays never lower it. Keying by the picker's own numbering means the picker can probably read it directly, though I still need to confirm the picker's key format matches.

For the test, I drop the hand-seeded "starscore" and read all five star sprites through a small helper. The fast clear of stage 33 on level 2 should show four full stars and a half. After NEXT with maxTime set to 10, the slower clear should show two full stars and three empty. Pressing Escape back to the picker should show the stage 33 button still at four and a half stars. To check that, I reuse PickerTests.Stars, which has to become internal.